The daily tasks for reaching a given stage in an endless run cannot be finished. Reaching the stage a task asks for moves its progress by a single point, while the targets (35 for the easy tier, 20 for the medium and hard tiers) look like counts of something else. A player who reaches the asked stage sees a nearly empty bar and can never claim the reward. Reaching the asked stage should complete the task at once: progress should read as full, for example "3/3", and the claim button should appear.

The endless-stage daily tasks, Type28, Type39 and Type50, one per tier, all report through DailyGoalCompleteEndlessLevelFromStage. That method looks up the task's data and, only when the stage equals temp.level1 exactly, calls AddScoreDaily with 1. The table declares targets of 35 for Type28 and 20 for Type39 and Type50. So one qualifying run adds one point toward a target of 20 or 35. Because a higher stage does not count, the player would have to land on exactly that stage twenty or more times. In practice these tasks never finish.

The cause is a mismatch between how the task is scored and what its target means. The task is really "reach stage N", so it should behave as a threshold and not as a counter. I will make the target equal the stage being asked for and have a qualifying run set the score to that stage. Then progress reads N/N, and the existing completion and claim logic should treat the task as done with no special handling. The new targets are 3 for Type28, 5 for Type39 and 7 for Type50, presumably matching each task's level1. I need to confirm that level1 for these rows really holds those values, since the doc comment will say level2 equals level1.

One alternative is to keep AddScoreDaily and lower every target to 1. That would complete the task too, but the display would read "1/1" instead of showing the stage, and the number on screen would no longer match the stage. Another option is to count any stage at or above level1. That changes the rule the comment states, and I'm not asked to change it. So the exact-equality check stays, and only the scoring call and the targets change.

Setting the score instead of adding to it also makes repeat runs harmless. Under AddScoreDaily, landing on the asked stage again would push past the target. With SetScoreDaily, hitting the same stage again just writes the same value. I still need to check that SetScoreDaily exists with that signature. I also need to check whether it overwrites or keeps the larger value, and that it doesn't reopen a task that has already been claimed. A stage below or above level1 still scores nothing. Type38 and Type49 use the same 35-style targets, but they don't go through this method, so I'm leaving them alone. I'll update the summary comment so it says the score becomes the stage, which meets the target.

Nothing else should need to change, as long as the UI builds its "x/y" text from the stored score and the target. It is probably worth checking that saved progress from before the fix, such as a stale 1 against a new target of 3, doesn't cause trouble. Since the score is set, the next qualifying run overwrites it anyway.

The test should drive a real endless session, not call the method directly. It draws Type28, Type39 and Type50 for the day and enables endless mode. It then feeds coin totals through TopBar.updateProgressCoin until SupportEndless.LevelEndless reaches 3, and finishes the run. It should assert that the Type28 item reads "3/3" and that its claim button is active. It should also assert that Type39 stays at "0/5", which shows that a stage other than the asked one doesn't leak into another tier's task.